In the box form, if I add a box and then click another row in the grid before saving, the save goes wrong. The duplicate-ID check tests whatever ID is in the box_id text box, and a replacement ID lands on the existing row instead of the new one. Each row should keep its own ID through the save.

Before saving, the code loops over the added rows of _sys_box. It never looks at the row it is on. Each pass queries sys_box using box_id.Text, and on a clash it writes the new ID from get_box_id back into that text box. The box is bound to whichever row is current. So once the user moves off the new row, the check tests an existing row's ID, which is already in the database, and reports a clash. The fresh ID is then written into that existing row. I want to check and change dr["box_id"] directly. For that to work, the loop must run over the table's own rows. GetChanges(DataRowState.Added) returns a copy, so writing to its rows would not reach the table. Select("", "", DataViewRowState.Added) returns the real rows. The department and group forms have the same pattern and get the same fix. Separately, the FileStream opened after loading a picture is never closed, so I close it.

A test should add a box named 天地盒 while R1001 exists, then move the grid to row 0 and confirm box_id shows R1001. After saving, the only message should be 保存成功, R1001 should still be 飞机盒, and R1002 should be 天地盒.